The end-of-hand overlay titles ("You win", "X wins", "did not play the highest single") and the announcement alert heading are hard-coded English. A player who has chosen Cantonese (zh-HK) still sees English. These strings should follow the saved language.

Right now TheyWinAnimationEvent builds its titles from English literals: ShowIWin passes "You win", and ShowTheyWin appends " wins" and ", ... did not play the highest single" to player aliases. ShowAnnouncement in Big2PhotonClient passes "Announcement" as the alert heading. I'll route each of these through SmartLocalization's LanguageManager.Instance.GetTextValue with keys like GamePlay.YouWin, GamePlay.Wins, GamePlay.DidNotPlayHighestSingle and Alert.Announcement. I'll keep the alias concatenation in code, so the key carries only the verb phrase. That keeps word order fixed as alias-then-phrase, which probably reads fine in Cantonese but still needs checking per language. The keys also need to be present in each language resource. Otherwise GetTextValue probably returns an empty or placeholder string.

For the test, I'm renaming the single-player whole-hand test to say it checks the title language. It saves "zh-HK" via PreferenceHelper.SaveLanguageKey after NewPrefs. Then it asserts that the output contains a WinTitle whose quoted text ends in 贏咗. A regex covers both the alias-plus-wins form and a you-win form, as long as both translations end that way. That still needs checking against the zh-HK resources.